Several screens misbehave, mostly under Mono. On the import screen, the error text file for a Z-reduction import is never written. Exporting rejected outgoing-invoice lines to Excel fails when a cell in the grid is empty. The registration screen opens with an empty CNPJ box instead of the chosen company's CNPJ. Searching products with no rate selected does not list every rate, and picking a rate while editing changes the search. The type filter on the import-exclusion screen does not work. Each should behave correctly and be covered by tests.

These are separate defects in different forms, so I plan to fix each one in its own form and cover each in the tests. The existing test for rejected import lines writes a product line with a wrong rate and checks only the Excel sheet. That misses both broken paths. The "button1" handler on FrmImportacao has branches that write the error text file for some import types but none for ReducaoZ, so a Z-reduction import produces no file. The Excel export calls Value.ToString() on every cell of dgvIncorretos. An outgoing-invoice line has no Z-reduction data, so some of its cells are probably null, and the export throws.

In FrmImportacao I add a ReducaoZ branch that calls gerarArquivoTextoComErros on arquivoReducaoZ, alongside the existing NF-saída branch. In the Excel loop I switch to Convert.ToString, which turns a null cell into an empty string. I considered filling the grid with empty strings instead, but the null-safe read at the point of export is smaller and covers every import type. I rename the test to ExportacoesDaImportacaoLevamAsLinhasIncorretas. It uses a small helper that writes one line to a temp file, picks the import type, loads the file through the private openFileDialog and selecionaArquivo, then waits for rejected rows and an enabled btnExcel. The Z-reduction case checks that the `_Erro.txt` file holds exactly one line starting with the input. The NF case copies the first line of data/nf_saida.txt, replaces its product code with an unregistered "PRODX2", and expects a two-line sheet containing "Produto não cadastrado".

The registration form loses the CNPJ under Mono: the masked box seems to drop its text when it applies its mask on creation, so setting it in preecheTela is not enough. I reassign txtCnpj.Text from empresa.Cnpj in the Shown event, after the mask has settled. The existing invalid-registration test then also checks that txtCnpj shows PeriodoSelecionado.CnpjEmpresa.

In FrmProduto, cmbVlAliqIcms and cmbVlAliqIcmsPesquisa are bound to the same list from getListVlAliquotaIcms. That probably makes them share one currency manager, so choosing a rate in the edit combo also moves the search combo, and the search starts with a rate already selected. I could give the search combo its own BindingContext, but binding it to a copy made with ToArray and setting SelectedItem to null is simpler, and it also states the intent: no rate filter until the user picks one. The new test saves products at 12, 18 and 25. It checks that a search lists as many rows as ProdutoBll returns and that the rate column (cell 4) holds exactly those three rates. It then runs incluir, selects "25,00" in the edit combo, runs cancelar, searches again, and expects the same row count.

FrmImportacaoExclusao fills cmbTipoImportacao while its tab page is still detached, because the page is attached only once its filter is checked. Under Mono the combo then apparently never binds. Assigning the form's BindingContext to the combo before setting DataSource should fix that without reordering the tab logic.

The exclusion test inserts two import logs, one Produto and one ReducaoZ, numbered "TIPO" plus the enum value. It checks the first filter, expects six entries in the type combo, selects ReducaoZ and searches. It then requires that the ReducaoZ batch appears, the Produto batch does not, and every row with data has ReducaoZ in cell 9. In a related test I move the equipment used by ReducaoZSalvaELocalizadaPorTodos to PDV 8, which probably keeps its data from colliding with other fixtures.